The platform filter in this layout code compares against RuntimePlatform members with mixed-case names (Windows, iOS, WindowsPhone, Android). Those members are being renamed to upper-case forms across the project, so this code needs to follow the new names. Otherwise it won't compile, and platform exclusion won't work.

The switch maps each string tag ("WINDOWS", "WINDOWS_PHONE", "ANDROID", "IOS") to a check of platformServices.Platform against a RuntimePlatform member. The WINDOWS case rejects both Windows and iOS, and each of the others rejects its one platform. The enum is probably being renamed so its members match these tag strings exactly (WINDOWS, IOS, WINDOWS_PHONE, ANDROID). After that, the current references to Windows, iOS, WindowsPhone and Android no longer resolve.

I only swap the member names and keep every condition as it is, including the WINDOWS case that rejects iOS as well, since the comment there describes that as intended. I could parse the tag string straight into the enum, now that the names line up. That would drop the special case for WINDOWS, though, so I'm not doing it. Other places that use the old member names still need to be checked. A test should confirm that each tag excludes exactly the platforms it excluded before.